The tile-selection and tile-preview code in the tile picker is hard to follow because several local names say the opposite of what they hold. The variables holding the snapped release X and Y are named as width and height, while the drag width and height are named as X and Y. Other names (a "Tmp" form code, a "TempBD", a "TmpBlock") say nothing. There are also redundant casts and a local that is only copied. I want the names to match their meaning and the dead weight gone, with selection, preview and redraw behaving exactly as now.

In the mouse-up handler the active MDI child decides a type code stored in nActiveFormTmp: 0 for LocationForm, 1 for OverworldForm, and any other child returns early. Later that code gates the reset of nTilePropSwatch and the DecodeMED call. The same handler snaps eZoomed.X and eZoomed.Y to the 16-pixel grid into nNewW and nNewH. These are positions, not sizes, and they are compared with nCopyAreaSelectX and nCopyAreaSelectY to pick the smaller corner. The mouse-move handler does the reverse. Its NewX and NewY hold the drag distances that end up in nCopyAreaSelectW and nCopyAreaSelectH and size the translucent FillRectangle, while RegionX and RegionY hold the actual position. Anyone reading the two handlers together gets the axes and the sizes crossed, and that is the real problem here.

My plan is a rename that follows what each value holds. In the mouse-up handler nNewW and nNewH become nNewX and nNewY. In the mouse-move handler NewX and NewY become nSelW and nSelH, which matches the W and H fields they feed and the n-prefix used elsewhere. nActiveFormTmp becomes nActiveForm, the same name the preview routine already uses for its form code. These are separate methods, so the names do not collide. I still want to check that no field called nActiveForm exists that the mouse-up handler reads and would now shadow. The compiler's definite-assignment check still holds, because every branch either assigns the code or returns.

In the preview routine, nTmpBlock is the 16-bit assembly word read with GetShort at tile * 8 + i * 2. Its low ten bits pick the subtile, bits 10–12 give the palette shift and bits 14–15 the flip. I am calling it nQuadWord, since each tile is built from four such words. TempBD is the locked BitmapData whose Scan0 feeds nWorkingImage, so BmpData says more. The local nBitPlanes is assigned and then copied straight into TileInfo.nBitPlanes with no other use, so I assign the field directly in both branches and drop the local.

The two imgTiles.Image assignments cast the result of bmpTiles.Clone(Rectangle, PixelFormat) to Image. That overload already returns a Bitmap, which is assignable to Image, so the cast only adds noise and can go. I am deliberately not touching the arithmetic. That covers the subtract-256 offset for locations, the 24576 + nActiveForm * 4096 bound, the 0x1000 layer-3 bound, the >> 4 conversion to map units and the masking of AreaSelected. I am also leaving alone the GC.Collect calls and the ordering that requires all four PutSubtile calls to happen before UnlockBits. Restructuring any of that would turn a readability change into a behavioural one.

Nothing outside this file should be affected, because every renamed identifier is a local. I still want to search the file for any stray use of the old names, especially in the comments that mention X, Y, W and H, so the prose agrees with the new names. The comments describing the smaller-corner logic already speak of X and Y as positions and W and H as distances, so they now match the code instead of contradicting it.

A test should pin down behaviour as unchanged. Dragging right-and-down and left-and-up from the same press cell should leave the same nCopyAreaSelectX, Y, W and H in tile units. Releasing on the start cell should still be rejected. On a location, DecodeMED should still run after a click with a sender, and on an overworld it should not. The preview bitmap for a fixed tile on layers 1/2 and on layer 3 should come out pixel-identical to before.